The pan gesture handler on the editor sheet misbehaves in two ways. It stays subscribed to FingerGestures after the object is destroyed, so gesture events can still reach a dead object. And when the scaled sheet is smaller than the view, the computed pan bounds flip, so panning is clamped wrongly. Both should behave correctly.

Awake subscribes FingerGestures_OnGestureEvent to the static FingerGestures.OnGestureEvent, and its doc comment says the handler is never removed. Because the event is static, it keeps a reference to this component after the GameObject is destroyed, for example on a scene change. Later gestures would then call into a destroyed MonoBehaviour, probably throwing when it touches transform or gameObject. The fix is to unsubscribe in OnDestroy, which pairs with subscribing in Awake, and to update the comment to match. OnDisable is the other option, but it would also drop the handler while the object is only disabled, and nothing shown re-subscribes in OnEnable.

For the bounds, xMax is computed as (sizeSheet.x - width) / 2 and xMin as -xMax. The same is done for y. When the sheet is narrower than the view this is negative, so xMin ends up greater than xMax and the clamp range is inverted. Clamping xMax and yMax at zero with Mathf.Max pins an undersized sheet to the centre. A test should check that a sheet smaller than the view gives bounds of 0 and that the example in the comment still gives ±512.